When a merge empties two cells in the same column, the block underneath slides up only one row in the animation. The board logic already moves it two rows, so the visuals and the state disagree. The shift animation should move each block by the number of emptied cells above it in its column.

In the shift loop, every non-null board[jj, curCol] is queued in blocksNeedCheckMerge. It also gets a DOLocalMoveY joined to seq, raising it by exactly one BlockWidth over BlockShiftDuration. That holds when one cell above it is cleared. In a chain where a 16 absorbs the 16 below and the 16 above, though, two cells in the column become empty, and the 2 beneath them should rise two rows. The animation still lifts it one row, so it ends up drawn in the wrong place.

The distance should be BlockWidth times the count of emptied coordinates in blockCoors that share curCol and have a row below jj. That means the cells above the block, since rows grow downward. I'll compute it with LINQ Count, which needs a System.Linq import. When only one cell is cleared the count is 1, so the common case is unchanged. A rule test should reproduce the double-empty chain and check the final board columns.